When a sale has more than one markdown step, each markdown period in the product discounts export lists the article once per step, with every step's percentage. Each period should carry the article only at its own step's percentage, so that shops apply the right discount at each stage.

In the loop that builds Promotions, a promo is created per step with new InfoPromo(ctx, lnkApi, data, i), so i is probably the markdown index. But InfoPromo.Add ignores that index: it reads "ndemarque" from the row and adds an InfoPromoArticle for every step from 1 to that count. With one markdown this is harmless. With two, each period's promo gets the article twice, once at each step's price. That yields entries like "30.00 50.00" in both discounts blocks instead of one value each.

The fix is to pass the current step into Add and build a single InfoPromoArticle for that step. Keeping the loop inside Add with a filter would duplicate the iteration the caller already does. Anything else that calls Add will need the extra argument too; that still needs a look. A test should set ndemarque to 2, give the second step its own date and price, and check that the export yields "30.00|50.00": one discount per period.